Several problems in the resize panel show up in normal use. With subfolders included, a source root with a trailing backslash, or a file in a sibling folder such as C:\Photos2 next to C:\Photos, puts the output in the wrong target folder. The target folder opens once per file instead of once per run. Clipboard output leaves files locked so they cannot be deleted. A failed run leaves attachments open. Removed panels keep watching their folder. Editing a Facebook caption twice keeps the old text. Each of these should behave as a user would expect.

The subfolder mapping decides whether a file lies below the source root only by comparing lengths: if the lower-cased directory of the file is longer than the lower-cased RootUri, it takes the rest as subDir. That gives wrong results in two ways. A root stored with a trailing separator, such as C:\Photos\, changes where the cut falls. A sibling folder that shares the root's prefix, such as C:\Photos2 next to C:\Photos, is longer and gets treated as a subfolder. I will trim both separator kinds from the end of the root. Then I will only accept directories that start with the root followed by Path.DirectorySeparatorChar. Anything else, the root itself or a folder outside it, leaves subDir null and goes straight into the target folder. A test should set the root with a trailing separator, drop one file from src\trip and one from src2, and expect out\trip\a.jpg and out\b.jpg.

For a Folder target with ShowTargetFolder set, Process.Start runs inside the per-file branch, so Explorer opens once for every file. I will only start it when index == maxCount - 1, so it opens once after the last file. I considered moving the call out of the loop entirely. That would take more restructuring of the branch, and the index check is enough.

The Clipboard branch adds the result of Bitmap.FromFile straight into ClipboradImages. GDI+ keeps the file open for the life of that image, so the File.Delete that follows probably fails every time. I will load the file in a using block, store a new Bitmap copied from it, and let the original go so the file is released before the delete.

When DoWork throws, the exception travels as progress user state and e.Result stays unset, so RunWorkerCompleted never delivers the data. That also means attachments already opened are never closed. In the catch, I will take e.Argument as C_ProcessData and call the existing DisposeAttachmens when it has attachments. The spelling of that method name is odd, but I keep it as is. Removing a panel deletes the last settings file but leaves the panel and its fileSystemWatcher alive, so the folder is still watched. After the delete I will dispose the watcher and the panel. The form that reloads panels clears its flow layout without disposing the old controls, and that needs the same treatment there.

Finally, _facebookFileDescription.Add throws on a path already stored. The exception is swallowed, so a second edit of the same photo silently keeps the first caption. Assigning through the indexer replaces the text instead. The existing cap, which trims the list while Count is above 200, still applies afterwards. Replacing an existing key does not change the count, so nothing is dropped in that case.